In the player-two movement method, `player2_speed`, the speed selector `num` is first copied into a local called `movex`. The name suggests an x movement value, but it only holds the selector, and the copy adds nothing. This misleads anyone reading or tuning the speed table. Please tidy the method so it reads the selector directly. Behaviour must stay exactly the same: the same durations for the same selector values, the same target position, the same completion callback, and the same debug log text.

Right now `player2_speed` copies the `num` field into a local int, `movex`, and logs it. It sets the "flag" bool on the Animator of "charcontrol2". Then it branches on which group of values the local falls into. Values 1, 6, 11, 16, 21 tween "char2" over 14 seconds. The 2–22 group uses 12.5, the 3–23 group 8.2, the 4–24 group 10, and the 5–25 group 9.2. Every branch uses a linear ease to the local x `posx` and calls `funcomplete2` on this object when done. The copy is taken once at the start of a synchronous method. Nothing in between changes `num`, because `iTween.MoveTo` only schedules the tween. So reading `num` directly in every condition gives identical results, and the only real problem is the misleading name.

The grouped values follow a remainder-of-five pattern, so I could collapse the chains into a modulo check. I am deliberately not doing that. Any value above 25, such as 26, would start matching a branch when today it falls through. Values of zero or below would also change. That alters behaviour, and it is not what was asked. I am also keeping the debug string as "i m in char2 movex= ", so existing log reading and filtering still work. Only the value now comes straight from `num`. Whatever happens for unlisted values stays as it is.

The player-one counterpart probably uses the same local-copy pattern. It still needs a look so the two methods stay consistent. A test should drive `player2_speed` with each selector from 1 to 25 and check that the tween time matches the table above. It should also check that an out-of-range value still matches none of these branches, and that the log line keeps the same text.